The text picture that GameHost.Picture() produces of what is on screen is misleading in two ways. It lists UI graphics that are fully transparent, even though nothing is visible. It also ignores audio, so a sound that is playing leaves no trace. The picture should list only graphics that can actually be seen. It should also report sounds that are audibly playing, naming each clip and its volume, so automated checks can tell what the player really sees and hears.

Right now Picture() walks the active objects and marks one as showing if it has an enabled renderer, or an enabled Graphic whose parent Canvas is missing or enabled. A Graphic with color alpha of zero still counts, so faded-out panels and invisible hit-area images clutter the output as if they were visible. I'll add an alpha-greater-than-zero check to the Graphic test. That keeps hidden-by-alpha objects out without touching the renderer path. Graphics that are only partly faded still count, and that is intended.

For sound, I'll read the object's AudioSource. It counts only when it isPlaying, is not mute, and has a clip. I'll describe it as the clip name plus the volume, formatted with the invariant culture like the other numbers, and append it as a sound= field. A playing source should make the object count as showing even if it has no visual, so I'll OR it into shows. A volume-zero source is still reported, because its volume appears in the output.

Tests should pin down several cases. A zero-alpha Image is omitted. A playing clip shows its name and volume. Muted, stopped, or clipless sources are not listed.